Round-tripping an object through the SOAP serialize/deserialize helpers breaks with any encoding other than UTF-8. For example, passing Encoding.Unicode gives garbled text, and the object cannot be read back. Callers should get correct round trips with whatever encoding they pass.

Right now Serialize lets SoapFormatter write into a MemoryStream and then decodes those bytes with the caller's encoding. The formatter writes UTF-8, so decoding its bytes as UTF-16 or any other non-UTF-8 encoding gives nonsense. Non-ASCII text such as "Grüße" breaks, and so does the markup itself. Deserialize has the mirror problem: it encodes the string with the caller's encoding and hands those bytes to the formatter, which reads them as UTF-8. Both sides only work when the encoding happens to be UTF-8.

My fix is to treat UTF-8 as the formatter's wire format and convert at the boundary with Encoding.Convert. On serialize I convert the stream bytes from UTF-8 into the target encoding before GetString. On deserialize I convert the caller's bytes back to UTF-8. I keep the method signatures and update the header comment. The test should round-trip with Encoding.Unicode and non-ASCII text containing markup. It should check that the SOAP envelope appears in the string and that every field survives.